When Club Raffle runs under Mono, closing the activation dialog, whether with Cancel or after a successful activation, can leave the app's other windows unresponsive. The register and About dialogs have the same problem. Dismissing any of these dialogs should hand input straight back to the rest of the application.

Right now frmActivate's button handlers end with a bare Me.Close(). That happens in the success branch after the key is written to the registry and the message box is shown, and also in btnCancel_Click. Under Mono, the dialog's window can apparently stay around after Close, and the other windows keep acting as if it were still modal. My reading is that the form is never released. Close is still the call that gives the other windows their input back, so I keep it and add an explicit Me.Dispose() directly after it. I also leave a comment on Close so nobody later swaps it for Dispose alone. Removing Close and relying only on Dispose would be simpler, but that approach is probably the one that leaves input stuck.

frmRegister and AboutClubRaffle dismiss themselves the same way, so they get the same pair of calls. Whatever opens these forms still needs a look: if a caller touches the form after ShowDialog returns, it will be reading a disposed object. The test should be to run under Mono, close each dialog by each path, and confirm that the main window accepts clicks and keystrokes straight away.